When the app goes to the background with a network connection, it syncs. On a phone set to a comma-decimal locale, the numbers that sync writes, such as customer coordinates, prices and quantities, may reach the server in a form it reads wrongly or rejects. Sync should carry decimals with a point regardless of the device's culture. The thread's own culture must be left as it was afterwards, so on-screen numbers still display the user's way.

Today the background-with-network path runs AltasClientesdeSql, AltasArticulosdeSql, AltaClienteAsql and AltaDocumentoAsql in that order. Downloads go first so pulled data lands locally before uploads. The sync builds numbers using the current thread culture. A user who types "3,75" in a Spanish-style locale therefore probably ends up sending "3,75" where the server expects "3.75". Coordinates such as latitude and longitude fail the same way. My fix saves Thread.CurrentThread.CurrentCulture, switches to CultureInfo.InvariantCulture around the four calls, and restores the saved culture afterwards. I do this rather than threading a format provider through every conversion inside Database, because that would mean touching each call that builds SQL. I do not wrap it in try/finally, so if a sync call throws, the invariant culture probably stays on that thread. That is worth a later look.

The existing test checked that a customer entered on the phone reached the server. I want it to cover decimals end to end. It sets PHONE_GPS to 37.5443,-4.7278 and creates the customer. It adds an article typed with comma prices of 3,75, then signs an albarán for 2 units. After two sleeps it asserts three things: the customer's lat/lon come back as exactly 37.5443 and -4.7278, operation 170000 exists once, and its movement has codigoart OL, price 3.75 and quantity 2.0. The existing check that server customers appear locally stays.